In the Plant Data Manager main window, closing the Relationship Types dialog broadcasts the edited relationship types to the rest of the application. That broadcast is labelled as coming from the Sdb project part, even though the dialog edits relationship types for the current database as a whole and is not tied to any one part. Listeners that scope their reaction by part type may therefore handle it wrongly. The broadcast should carry no specific part. While this code is being touched, its resource string references and imports should also be made consistent with the rest of the project.

Today the handler creates an `ACPRelationshipTypes` from `CurrentACPDatabase.RelationshipTypes` and opens `RelationshipTypesForm` with the root class definition and the PDM application name. After the dialog closes, whatever its result, it calls `ACPDatabase.RaiseACPRelationshipTypesChanged` with `CollaborationMode.GlobalExport` and `ProjectPartType.Sdb`, then calls `CurrentACPDatabase.ResetRelationshipTypes()`. The edit applies to the current database's relationship types. Nothing in the handler ties it to the Sdb part, yet the event claims it came from there.

I think the cause is simply the wrong part type in that argument. Subscribers probably use the part type to decide whether the change is theirs to act on, or how far to propagate it. Tagging a project-level edit as Sdb could make some listeners skip it and others treat it as a part-local change. `ProjectPartType.Unknown` is the honest value: it names no part. I prefer it to passing `CurrentDatabase`'s own part type, because the relationship types are not owned by one part. I am not changing the collaboration mode or the always-broadcast-then-reset order that the existing comment describes. I still need to check each subscriber of `RaiseACPRelationshipTypesChanged` to confirm it treats `Unknown` sensibly rather than ignoring it. If one filters strictly on known parts, it needs adjusting too.

The rest is tidying in the same file. Every resource lookup is written as `Resources.PlantToolsResources.X`. Other files in the project are moving to the plain `PlantToolsResources.X` form, with `FenroNor.PlantToolResources.Resources` imported. I am applying the same form here to the error dialog titles, the About box strings, the project combo box entries (`OpenMruProject`, `PPM_OpenCollaborationProject`, `PPM_OpenVaultProject`), the open-file filter and the cloud download wait text. The `UACH` alias for `UserNotificationHelper` appears to be unused, so it goes. Before removing it, I will search the file, including other partial parts of the form, to be sure nothing refers to `UACH`.

The short name only compiles if `FenroNor.PlantToolResources.Resources` is imported in this file. I need to check the using block and add that import if it is missing. I also need to check that no other imported namespace exposes a type called `PlantToolsResources`, which would make the name ambiguous. There may be a local `Resources` namespace under `FenroNor.PlantDataManager` that the old qualified form relied on, so I will confirm that the short form binds to the same class. The combo box comparisons depend on these being the very same localized strings used to build the items. A different class would silently break menu selection, with no compile error to flag it.

Some behaviour deliberately stays as it is. The `GenericDialog.ShowError` ids (181–186) keep their values. The wait form is still not closed in a `finally` when `DownloadProject` throws, as the existing comment notes. The relationship types are still reset even when the dialog is cancelled. None of that is in scope here.

A test should pin down the event argument. It should subscribe to the relationship-types-changed notification, drive the relationship types command, close the dialog, and assert that the received part type is `Unknown` and the mode is `GlobalExport`. It should also assert that the reset of cached relationship types still follows. A light check that the project combo box still recognises the "open project", "open collaboration project" and "open vault project" entries would catch any resource binding mix-up.